The `Authentication` sign-in class has to be extendable from more than one source file, so related sign-in setup can live beside it without growing this file. The existing check that the temporary directory exists during the community-to-professional escalation copy must keep working after that split.

Today `Authentication` is a single static class. During the escalation copy it creates a `TemporaryDirectory` under the caches path. It checks that the directory exists with an unqualified `Directory.Exists(tmpdir.BaseDir)`, and if it does not, it throws `InvalidUnknownDirectoryException`. I want to make the class `partial` so other files can add members. Once other parts contribute members, or the surrounding namespaces gain types, the bare name `Directory` may no longer bind to `System.IO.Directory`. It could bind to a member, or it could become ambiguous.

I'll fully qualify that one call as `System.IO.Directory.Exists`. A namespace-level using alias, like the `Path` alias used elsewhere, would probably lose to a class member with the same name. Qualifying at the call site is the narrowest fix and does not depend on lookup order.

Other unqualified `Directory`, `File` or `Path` uses in this file still need a look. A test should confirm that the escalation path behaves as before: it throws when the temp directory is missing and proceeds when it exists.